A type that is marked as a data contract and also implements ICmSerializable loses its declared data members during XML serialization. Today the serializer takes the ICmSerializable path first and lets only WriteTo/ReadFrom run, so any member carrying the data-member attribute is silently skipped on write and left at its default on read. Authors want to combine the two: plain fields declared as ordinary data members, plus extra content the type writes by hand. Both the data members and the custom content should round-trip, and the custom part should still control anything the declarations do not cover.

The write path checks for ICmSerializable before anything else. When the cast succeeds, it wraps the element in an XmlSerializationTarget, calls WriteTo and returns. That early return means the later contract handling, which calls WriteMembers, never runs for a type that is both. The read side mirrors this. Any type assignable to ICmSerializable is created, or reused from `existing`, and then gets ReadFrom on a sub-source, so ReadMembers is never reached. For a hybrid type, the attributed members are simply dropped.

The smallest fix keeps the ICmSerializable branch as the entry point. Inside it, when IsContract(type) holds, I call WriteMembers or ReadMembers first and then hand control to WriteTo or ReadFrom. I put members first so the custom code sees the members already filled on read and can rely on them. I considered sending these types down the contract branch and calling the custom code from there. That would mean either duplicating the ICmSerializable handling or adding a special case in the more general path, so I would rather extend the branch that already owns the type.

Extension data is the real trap. ReadMembers collects every child element whose decoded name is not a known member and, if the instance is ICmExtensibleDataObject, stores it as unknown data. In the hybrid case, the elements that WriteTo produced would look unknown and get captured. They would then be written again on the next save, next to whatever WriteTo emits, which duplicates content. So both helpers get a parameter that turns off the extension-data handling, defaulting to true so the existing contract path behaves as before. The hybrid path passes false, and the type's own ReadFrom/WriteTo remains responsible for anything beyond its declared members.

Tests should round-trip a hybrid type with one data member and one hand-written value, and check that both come back. They should also check that an extensible hybrid type does not accumulate duplicated custom elements over repeated save and load. Plain contracts should be checked too, to confirm they still keep unknown elements. It probably also needs a look whether WriteTo implementations ever emit element names that clash with member names.